During the switch from the modelling screen back to play, taps still reach the modelling screen. Tapping ResetButton mid-transition can open a pop-up. Input should be blocked during both mode switches, not only from gameplay, so a stray tap cannot start unrelated actions.

At present, InputBlocker is made as a child of GameplayInterface. In modelling mode that interface is probably inactive. So when CoreUI shows the blocker on the way back to play, its activeSelf is true but it is not active in the hierarchy and takes no taps. A tap on ResetButton then goes through, and probably opens one of the PopUpPanels. The blocker needs a parent that stays active in both modes. CoreUI's own gameObject is the UI root and fits that, so I'll create the blocker there instead of under either interface.

Being outside the interfaces, the blocker also has to cover the screen and draw above them. I'll size its UISprite to Screen.width by Screen.height and give it its own UIPanel at depth 1. Resizing the screen after setup is an edge case that still needs a look. The existing CoreUI test should check activeInHierarchy instead of activeSelf, since activeSelf misses this bug. A new test should enter modelling, tap ModelingPlayButton, tap ResetButton while the transition runs, and assert that no pop-up panel is active.